When opening or maintaining the SQLite database fails, the error is logged and the method returns false, but the connection stays open. When one of the query helpers fails, the data reader stays open. Failures should clean up after themselves, so that repeated errors do not leave open handles or a locked database.

The setup method creates `cn` as a new `SQLiteConnection` inside a try block. It then binds functions and runs statistics, an integrity check with one VACUUM/REINDEX repair attempt, VACUUM and a checkpoint. Any exception, including the ones the method throws itself, lands in a catch that only calls `App.Log` and falls through to `return false`. The connection opened earlier is simply abandoned. The four query helpers share the same pattern. Each has a reader `dr`, and each catch logs the message plus the SQL text and returns `Out`, so a failure partway through reading leaves the reader undisposed.

I'm putting the cleanup in the existing catch blocks rather than rewriting each method around `using` or `finally`. The success paths presumably keep `cn` open for later use, and probably close or return their readers in ways I'd rather not disturb, so a `finally` could release resources that the normal path still needs. The null checks matter because `cn` or `dr` may not have been assigned when the exception fires. The comment above the try block should say that a failure also closes the connection. A test should force a failure and check that the connection ends up closed and that the helpers still return `Out` without throwing.